Starting the intro level on its own is not enough to exercise the loader. Its CONTINUAR flow depends on startup objects that only the Menu's prefab creates. The test has to pass through Menu first. It also only checks that something logged "LoaderScript". The intro should run standalone, and the test should confirm the loader finishes and reaches the game.

Right now IntroContinuarShowsTheLoader starts "Menu", runs a frame, calls Host.LoadLevel("intro"), and runs another frame. Only then does it check the HowToPlay texture. After clicking CONTINUAR it runs 1.5 seconds and asserts that "LoaderScript" appears somewhere in Play.Log. The detour through Menu exists because the StartUp object (Parameters, TextureLoader, LocalizationScript) is built only as the Menu's inactive prefab. The intro level alone has no parameters, textures or texts. The fixed 1.5 s wait also says nothing about whether loading completes.

I'll pull the StartUp construction into a helper in Levels. Menu keeps using it as its prefab. Placas creates a root instance when intro is true, so Play.Start("intro") works directly. I'm not duplicating the components inline in Placas, because the two copies would drift. The test then waits with Play.UntilLevel("game") rather than a timed run. It asserts the final "LoaderScript 3 / 3" line and that Application.loadedLevelName is "game", which pins down full completion. The runner's new --frame option, which sets Host.FrameTime, probably helps reproduce the timing by hand.